The test harness (GameRun) and the program's entry point each set up the game on their own: finding the repo folder, pointing Resources, StreamingAssets and PlayerPrefs, registering scenes and loading the start scene. The two copies can drift apart, so tests might not start the game the way the host does. Tests should go through the host's own startup.

Today GameRun's constructor walks up from the base directory looking for a Resources folder. It then sets Resources.RootPath, Application.streamingAssetsPath and PlayerPrefs.FilePath, calls Scenes.Register and loads the scene. Program's Main does the same steps inline, and it has its own FindRoot. The two walks are not identical. Program's FindRoot stops when dir becomes null, but GameRun's loop has no null check. So in a layout with no Resources folder, GameRun would likely fail inside Path.Combine, not stop cleanly.

I'll pull the setup in Main out into a public static Start(root, scene, prefs) and make FindRoot public. GameRun then calls Program.Start(Program.FindRoot(), scene, Prefs). It keeps the engine resets that only tests need (Engine.Reset, G_GameMode, the pool and grp_buffer clears) ahead of that call. Main still works out its prefs fallback (argument, then PLAYERPREFS_FILE, then playerprefs.txt) before calling Start, so that order stays with the command line. GameRun passes its temp file. A test should check that GameRun still loads "field" by default and writes prefs to the file it was given.